The Granite test suite runs against the real MariaDB configured in granite.ini, and each test adds its own inventory and license rows. It never removes them, so test data piles up in the shared database. Each test should leave the database as it found it.

Each test creates rows keyed by a per-test software name held in `soft`. License rows also use a second name, "other-" + soft. Today Dispose only tears down the windows: it returns early when `main` is null, otherwise it disposes `box_closer` and `main`. Nothing ever deletes the rows, so every run leaves leftovers in a real database that other people or runs may also read. The cleanup belongs in Dispose because xUnit calls it after every test, pass or fail. It must run before the `main == null` early return, so tests that never open a window still clean up. I delete inventory first, then license, probably because inventory references license. I'd still check that dependency against the schema.

I reuse the existing `Sql` helper and send both DELETEs in one call. I match only this test's names, so the random suffix keeps the cleanup from touching rows that belong to other tests or to real data. I'll check that `Sql` accepts multiple statements and that `soft` is always set before Dispose runs. I also update the class comment to say that tests delete what they add. A good check is to run a test and then confirm that no inventory or license rows with its names remain.